Building a grid tree editor a second time on the same static tree instance fails. Opening the tree popup in another cell is an example. The parsed dictionary gets duplicate section keys, and the root maps keep stale entries. The same tree instance should be reusable for any cell or tree view.

Right now the JS-version path calls GenerateDicByEntityId(entityid). That fills the instance field dic using Add, so a second call on the same instance throws on a duplicate section key. The root maps _jQtreeViewdicRoot and _jQtreeViewdic also keep whatever the earlier build put in them. GenerateTreeInTreeViewByJSStr has the same problem for the tree-view path. It declares a local dictionary that shadows the field, but this.dic, _treeViewdicRoot and _treeViewDic all carry state over between calls. I plan to clear the field and the relevant root maps at the start of each build. I prefer that to switching Add to an indexer, because an indexer would hide stale sections instead of starting clean. The sibling implementation in the other tree class has the same reuse problem, so it gets the same clearing of its root maps before the roots are added. In its grid path the clearing goes after the editor fetch, which the comment there says must stay after the cell is switched to tree-popup mode.

A test should call GenerateTreeInJQGridById twice on one instance, for cells (1,1) and then (2,1). It should assert that the second editor has the full TotalCount of 4, with no duplicates or throw, and that it is the editor the grid returns for (2,1). The tree-view path could probably use a similar repeat-build test.